The moment–rotation diagram draws its rotation labels and horizontal text offsets wrongly for some joints. When the plastic rotation value is small (a single digit), the positions come out wildly scaled. For large negative rotations, the elastic value is taken from the positive side. Both sides of the chart should be scaled consistently so labels land in the right place.

The code reduces nPhiPlPos/nPhiElPos and nPhiPlNeg/nPhiElNeg to a comparable magnitude before computing nHorizTextLgth. Each branch divides or multiplies the plastic and elastic pair by the same factor. The single-digit branch is one exception. There the code multiplies nPhiPlPos by (int)(m_dPhiElPos * 100) and nPhiElPos by (int)(m_dPhiPlPos * 100). That factor is cross-wired between plastic and elastic, it depends on the data, and it can truncate to zero. So the two values stop keeping their ratio, and the label offset is garbage. The negative side has the same fault. In the > 9999 branch of the negative side, nPhiElNeg is overwritten with nPhiElPos / 1000 instead of being divided in place.

I'll make the small-value branch multiply both values by a constant 10. I'll make the negative > 9999 branch use nPhiElNeg /= 1000, so every branch scales both members of a pair together. A test should check that for tiny and for very large rotations, the ratio nPhiPl/nPhiEl survives the normalization on both sides. It should also check that the negative elastic value no longer depends on the positive one.